Domains that a `<clear/>` tag removes from a configured collection still show up when the typed collection is enumerated. A list whose only connected-state domain was cleared then passes validation instead of being reported as empty. Enumeration should reflect the collection's actual contents after clear and remove.

The generic collection records every element the base class creates in its own `_elements` list, and the `IEnumerable<T>` `GetEnumerator` walks that list. The base `ConfigurationElementCollection` applies `<clear/>` (and probably `<remove>`) to its own item store. Those changes never reach `_elements`, so cleared domains still come back when enumerating as T. I could try to keep `_elements` in sync by overriding the clear and remove hooks. But the base collection already holds the truth, so I'll read it directly: loop `i` from 0 while below `Count` and yield `(T)BaseGet(i)`. I'll leave `_elements` in place for now and check whether anything else still relies on it.

A test should load a config where an `add` for a connected-state domain comes before `<clear/>`, followed by a list with no connected entries. Validation should then throw the "collection for connected state is empty" error. The fixture's normal list should still pass.